On the home screen, once the content area has animated in, there is no way to take it back out when it stops being ready, for example while it reloads. Asking for the content-out animation just throws NotSupportedException. I want content that is no longer ready to animate back out: the notice, if shown, and the content fade away and the progress indicator fades in. Tab transitions should then wait for the next content-in rather than going ahead on stale content.

Right now the public region of this control offers AnimateContentIn, but nothing goes the other way. The private OnAnimateContentOut builder throws NotSupportedException, and its comment says any caller that triggers the Out animation gets that exception. So isContentReady can only ever become true. Once content is in, a reload has no way to show progress again, and any queued tab transition treats the old content as ready.

I'm adding a public AnimateContentOut(Action callback) shaped like AnimateContentIn. If IsAnimating is set, or the content frame from GetRelativeFrame has zero width or height, it queues itself under MBHomeScreenAnimationType.ContentOut with the callback and returns. Otherwise it clears isContentReady and runs animationContent.AnimateOut. When that finishes, and only if the control isn't disposed, it invokes the callback, drains the queued ContentOut callbacks and starts the next queued animation. I clear isContentReady before starting the animation, not after, so a tab change that arrives mid-fade already waits for the next ContentIn. Reusing the existing queue, instead of inventing a separate state, keeps the ordering consistent with the in animation.

For the builder I build an MBAnimationSet over 300 ms. It fades out content.Notices only when content.HasNotice, fades out content.Content, and fades in content.Progress, which is the reverse of what the in animation reveals. I also qualify the visibleHeader local as Android.Views.View, which probably avoids a View name clash that other files are also sorting out. Tests should check that calling out while animating, or before layout, is deferred and not dropped. They should check that the callback is skipped after disposal, that the notice is only touched when present, and that a tab transition queued after out waits for the next in.